When a user opens Settings on the quantities pane, the visualizer's settings page shows none of the visualizer's current choices. For example, turning off the area formula is not reflected there. The page should present each setting as it currently stands, so users can see and change it.

The visualizer's properties page derives from QuantitiesDialogPage. It has a Dispose override that tears down components, but nothing calls InitializeComponent. The designer-built controls, such as the chkShowAreaFormula checkbox, are probably never created. When the dialog opens the page and raises the init-dialog event with the visualizer's properties, there is nothing to populate, so the user sees an empty page. The direct fix is a public parameterless constructor that calls InitializeComponent, which is the usual designer pattern. Other pages probably follow it too, though that is worth a look. Working around it in the dialog host would only hide the omission.

The test needs to reach protected members, so I use a small nested subclass with an Open method. Open calls SetDataReference and then OnInitDialogPage with a CyInitDialogEventArgs built from the data. The test sets ShowAreaFormula to false and searches the controls recursively for chkShowAreaFormula. It asserts the checkbox is unchecked. The false value matters here because it pins down that the page reads the data, not just that the control exists. If the control is missing, the index access fails as well.